On the assembly/composition screen (ucCadMontagem), importing a paint formula file leaves the screen in a bad state. If a user then opens another product's composition, such as a fixing kit made of screws, and saves it on the same screen, the components' cost is never looked up. The rows are stored with a value of zero instead of the current cost. The screen should behave after an import the same way it does before one: opening a composition looks up each component's cost, and saving stores that cost. Otherwise the stored product costs are silently wrong.

When the formula import starts, the screen clears itself, disables itself and sets verificarCusto to false. That way rows added while formulas are loaded do not start background cost workers. The completed handler runs on the UI thread through Invoke. It shows the result message and sets Enabled back to true, but it never turns verificarCusto back on. So for the rest of the screen's life, selecting a product in tbProdutoMontado adds component rows without starting the cost lookup. Their vuncom stays empty, and button1 saves them with whatever value they already had, which here is 0.

The fix belongs in the same place the screen is re-enabled. Setting verificarCusto = true inside the completed handler's delegate restores it whether the import finished or stopped on an error, because that handler runs in both cases. I could instead save the previous value when the import starts and put it back afterwards. But nothing suggests the flag is ever meant to be off outside an import, so turning it back on is simpler and matches the intent. I'll update the comments at the start and in the handler to say the cost lookup stays off only until the import completes. If the Invoke throws, the catch will skip the reset. That matches how Enabled already behaves there, so I won't change that path.

The test should import two formulas and check that the only message is "Finalizado o processo!". Then it opens a kit whose composition is two screws with a cost of 2.00 dated the day before, and saves it. Since the cost is fetched in the background, the test has to pump Application.DoEvents until every row in componentes has a vuncom, with a time limit. It then asserts that the save produces no messages and that the stored produtoComponentes.valor is 2, not 0.